The note-list ordering test in StartTest opens the right-click menu through code: it calls ContextMenuStrip.Show and then Close, instead of right-clicking the note the way a user does. This skips the real input path, so the test could pass while the menu a user actually sees is wrong. The test should read the "付箋一覧" titles from a menu opened by a real right-click, so the sort-order checks reflect real use.

Today StartTest has its own private ListTitles helper. Inside Ui.Run it shows the context menu at a fixed point with ContextMenuStrip.Show, reads the Text of each item under "付箋一覧", and closes the menu. That never goes through Mono's mouse handling. Other tests are also moving to xdotool-driven input, such as saving by clicking bSave and stopping an alert with Escape.

The shared Ui helper now provides OpenList, which right-clicks inside the note with xdotool. It also provides ListTitles, which returns the titles and dismisses the menu with Escape. So I drop the local copy and call Ui.ListTitles(f) in all three sort-order assertions, for the default order, nSortOrder = 1 and nSortOrder = 10.

One detail needs checking. The shared version appends "*" to any item that has an Image. The expected arrays here have no asterisks, so I should confirm that none of these three notes would get an image in the list, perhaps for the current note. If one does, the expectations need updating. I also need to make sure the menu is closed after each call, so the next call's right-click opens a fresh, re-sorted list.